The pairing state's verification API uses misleading names. The property called PairedLtpk actually holds the X25519 secret shared during verification, not a long-term key. VerificationStep0Startup returns whichever frame is next, M1 or M3, not only a startup step. Callers and tests read wrongly as a result. Rename both so the names match what they do.

The pairing state's doc comment already describes the property as the X25519 secret shared with the device, from which the session derives its keys. Yet it is named PairedLtpk, so the companion client's comment and its CompanionSession construction suggest that a long-term key is used. The method VerificationStep0Startup is documented as returning the next whole frame, M1 first and M3 once a good M2 arrives, and the client calls it at both points. I want to rename the property to SharedSecret and the method to NextVerificationFrame. The static helper is already called SharedSecret, so it would clash with the property. I'll rename it to CalculateSharedSecret and update the M2 branch that sets the secret and derives sessionKey from it.

Callers need updating as well. In the client, that means the M3 send, the initial send and the session construction, and the client's comment should now speak of the shared secret. The verification test should loop on the renamed method and assert that SharedSecret is 32 bytes. Behaviour stays the same, so the existing tests should pin it. Any other references in the project still need a search.